Dragging the compressor or expander handle on this control when the drawing area has no size yet (a height or width of zero) produces a broken ratio value, and that value is then applied. When the area is zero-sized, a drag should leave the current ratio unchanged.

In the compressor thumb's drag handler I take the new top position and clamp it to at most y - 7. I then compute compressor as y / (y - (compressor_Y + 7)) and call setCompressor. The expander handler does the same with x and Expander_X. y and x are probably the canvas dimensions, so they can be zero before layout or when the control is collapsed. With a zero dimension the clamp forces the position to at most -7. The ratio then comes out as 0 or, at the clamp limit, 0/0. With doubles that is probably NaN, which then flows into setCompressor or setExpander and any drawing that follows.

I want the smallest fix that matches the existing code, so I guard each assignment with a check that the dimension is nonzero. When it is zero, the previous ratio is kept and the setter still runs with that prior value. Both handlers need the same guard. A test should drag each handle while the dimension is zero and assert that the ratio keeps its old, finite value.